Clean up small leftovers in the PDF text code. The paragraph-grouping loop copies its loop variable into a second local for no reason, and the pixel-transform helper reads the crop box into a variable it never uses. Both make the code harder to read. Behaviour must stay exactly the same.

The paragraph-grouping loop walks the lines ordered by MinY, then MinX, under the loop variable first0. It marks each line in the used set and skips it if it was already claimed. It then copies first0 into a local named first, and the rest of the body uses only that copy. Nothing in the loop reassigns first, so the copy adds nothing and just makes the reader wonder why two names exist. I'll name the loop variable first directly and drop the copy. Renaming the loop variable is the smallest fix; adding a comment to justify the alias would keep the clutter. PixelTransform has a similar leftover: it reads page.CropBox into box and never uses it, since the points come from PagePoint. That read goes too. I'd still check that reading CropBox has no side effect.

The used check still runs before anything else, so lines already claimed are skipped exactly as before. The latin test and its thresholds (35 characters, top edge level within 2 pixels) stay as they are. No new test is needed. The existing paragraph-grouping and pixel-transform tests should pass unchanged, which pins down that the output is identical.